The flight test that drains fuel until the piece stops and then kills it no longer fits the game's character setup. It assumes the first selection slot and a fixed damage amount of 500. It needs to exercise the intended character and kill it reliably at zero health, whatever that character's maximum HP is.

The test presses "click select 0", takes the selected character, and drives it through fuel drain and the slow ease to a stop. It then calls TakeDamage with a hard-coded 500 and expects stage 3 and the dead sprite. That 500 only works while the character's HP is at or below it. Dealing piece.maxHp instead ties the kill to the character's own stat, so a tuning change does not quietly break the death assertion. The test should move to select index 1, which is probably the character meant for this flight scenario.

Switching characters goes through CharacterSwitchButton.OnButtonClick. Until now that method read currentCharacter.transform with no null check, so a switch after the previous piece had already been destroyed would throw. I am guarding it with a currentCharacter != null check before the 0.8-unit distance test. Any other tests that select by index still need a look to see whether they assume the old ordering.